The moving-head templates (CMY wash, RGB wash, RGB profile) build their device info with argument names that DeviceInfoStore's constructor does not have. They should report "Emulated V1" as the software version label and the fixture text as the device model description.

The CMY wash template builds its DeviceInfoStore with named arguments modelDescription and productDetailIdStrings. The constructor takes softwareVersionLabel, deviceModelDescription, manufacturerLabel and deviceLabel. So those two names bind to nothing, and the call probably does not compile unless some other overload accepts them. The values also point to what was meant. "Emulated V1" reads as a version string and belongs in softwareVersionLabel. "Emulated CMY Moving Wash" is the model text and belongs in deviceModelDescription. The RGB wash and RGB profile templates have the same mistake and need the same fix.

I keep the named-argument style instead of switching to positional arguments. Names keep the two string fields from being swapped by accident. The model id 130, category 258, the third numeric argument 2, the manufacturer label and the "CMY Wash {C++}" device label all stay as they are.

A template test should check DEVICE_INFO for each template, for example model 130 and category 258 for RdmMovingCMYWash. It should also check that SOFTWARE_VERSION_LABEL and DEVICE_MODEL_DESCRIPTION return the intended strings, so the two fields cannot quietly change places.